An unknown contact loaded with firm scope looks edited as soon as it is fetched. Its name and job fields (first name, job title, department and so on) are filled in after the object is marked as loaded, so it reports that an update is needed even though nothing changed. A freshly loaded unknown contact should carry those values and report no pending changes, for both firm and user scope, as persons and companies already do.

The domain-object builder for unknown contacts sets CompanyName, then branches on scope. In the "Firm" branch it optionally builds alternate language versions and calls MarkLoaded(). In the user branch it ends by calling ResetPendingAction() on the UserContactHelper, so a freshly loaded contact does not look changed. Only after that branch does it copy FirstName, JobTitle, AssistantName, Department, MiddleName, Suffix, Title and GoesBy. The existing comment even says those assignments happen on an already loaded object. On the firm path they are probably tracked as pending edits, which is why IsUpdateNeeded() comes back true. The user path probably has the same problem, since the fields are set after its reset.

One option is to clear change tracking again at the end, but that would mean adding a separate reset for each scope. The simpler fix is to move the eight assignments up next to CompanyName, before the scope branch. That way MarkLoaded() and ResetPendingAction() each run after every field is filled. I'll update the comment above MarkLoaded to say the marking now comes after the name copy. Nothing else in the method should need to move. I should still check that none of those setters depend on state set up inside the branches, such as alternate language versions.

A test should add an UnknownContact with FirstName, JobTitle and CompanyName under both UserFirmScopeIndicator.Firm and User. It should fetch each one back, assert that the values round-trip, and assert that IsUpdateNeeded() is false.